In the stock list search filter, the flag that records whether an item matches the description search is called `partCode`. That name is misleading, because a separate part-number check sits right beside it. Rename it so the name says what it holds. The filter's behaviour should not change. This is part of a wider pass that gives local names clear meanings.

The filter lambda that builds StockList keeps three booleans: `part`, `group` and `partCode`. Each one starts as true when its search field is empty. Otherwise it becomes true when the field matches the start of the matching item property, ignoring case. The result is the AND of all three. `partCode` is the flag tied to SearchDescription and x.Description, yet its name suggests part numbers. Anyone reading the code could think part numbers are checked twice and the description never. The name is wrong, not the logic, so I only rename it to `description`. I'm not reshaping the filter. The length guard, the prefix compare and the OrderBy by GroupName all stay as they are.

The rename touches the declaration, the guard condition, the assignment and the return expression. Nothing outside the lambda uses this local. The other renames in this pass are the same kind of name-only cleanup. No new behaviour needs testing. An existing or quick test can confirm that a description prefix still narrows the list, and that an empty description still matches every item.